Rules can filter a message's sender or recipient by whether the user is external, disabled, or has a given SMTP address, but not by a directory attribute such as department. Administrators want conditions like "user's department equals Sales". The rules processor should evaluate such an attribute comparison against the user's directory entry. Like the other user filters, it should show up in the trace.

The user-filter processor keeps a table of multimethod handlers, one per FilterUser subtype: external, disabled, SMTP address. Each handler calls Report with a label, the expected value and whether it matched. There is no handler for the property-comparison filter, so its rules have nothing to dispatch to. I want to register one more CMethodPtr and write a Proceed overload. It resolves the user's distinguished name with UserDistinguishedName, opens a CDirectoryEntry on "LDAP://" plus the DN and reads the criterion's LDAP property with GetPropertyValueEx. The entry is disposed in a using block. The comparison goes to ADValuesComparator.Compare with the criterion itself, so comparison types and value kinds stay handled in one shared place and are not reimplemented here.

Edge cases: if the DN can't be resolved, say for an external address, or if the attribute is missing, the value stays null. The filter then reports no match rather than throwing. The trace label combines the LDAP name and the comparison type, and the expected value is Convert.ToString of the criterion value. Tests should pin down that a department-equals-Sales criterion blocks a matching user and lets a non-matching one through.